Two game tests check less than their names promise. The health-bar test says bars follow their characters and show their health, yet for a character added later through the health bar manager it only counts the bars. It would still pass if the new bar never moved or showed the wrong fill. The archer test checks that a dead archer's body stays still, but it only damages the corpse after that check. So it cannot catch damage that nudges the body. Both tests should pin the behaviour they claim to cover.

In the archer test, the archer falls, and after a long play the test records its position, plays five more frames and checks that it has not moved. Only after that does it call TakeDamage(10) on the corpse and expect Health to be -430. I want the damage and the health assertion to come before the position snapshot. Then the "stays at rest" check also covers the frames after a hit, since the damage could probably push the body. The health value and the closing check that no ArrowToTheKnee clone appears stay as they are.

The health-bar test finds the wizard's bar by searching for a "HeroHealthBar(Clone)" object 0.8 above the wizard, within 0.01. Then it instantiates an Archer, hands it to TrackNewCharacter, and asserts that there are 4 bars in total. A count proves a bar was created, but not that it is tied to the recruit. I will pull the lookup into a small local helper that returns the bar at the offset over a given point, and reuse it for both characters. That avoids copying the vector arithmetic, including the Vector2/Vector3 casts.

For the recruit, I will move it by setting its Rigidbody2D position to (2, 2), play one frame, and expect a bar over (2, 2) with localScale.x of 1. That covers following the character and showing full health at once. Moving through the rigidbody probably needs the frame to settle before the transform reflects the new position, which is why the Play(1) is there. Single() also fails if two bars sit at that spot, so stray duplicates get caught too. The check that tracking a crawler throws ArgumentException stays unchanged.